The pet growth tree shows its mounts, but its ability books are not set up from game data when the tree initialises. Every tree position in the AbilityBook table should get a book, so the tree UI and the server's book messages have an entry to work with.

Right now PetTree's setup clears Pets, reads the PetMounts table, and fills Pets by id. It uses the held PetInfo from PLAYER when the player owns that mount, and a fresh one otherwise. Then it registers the wisdom coin task. Nothing fills AbilityBooks from its table, so lookups by tree position come back empty. The AbiltyBook class takes one AbilityBook row as its slot data and uses the row's ID as its position. That means the natural key for AbilityBooks is row.Value.ID.

I'll copy the mounts pattern right after the mounts loop and before the coin registration. First I clear AbilityBooks, so running init again doesn't leave stale books behind. Then I fetch the "AbilityBook" DataList, guard against it being null as the mounts code does, and build one AbiltyBook per row. A test should check that there is one book per AbilityBook row, keyed by row ID. It should also check that init with a missing table leaves AbilityBooks empty and doesn't throw. I'll update the class summary to name the AbilityBook table too.